The user privilege form stops building because it still refers to a database-type name and a user-info field name that no longer match the shared enumerations. It should build again, open the privilege records, and show the selected user's name and group as before.

Today frmUserPrivilege configures RecNavigator1 with eDataBaseTyp.Access and, when IdCur is above zero, looks up the user's group through GetUsrINFO with eUsrInfoTYP.GroupName. The shared enumerations now probably use eDataBaseTyp.MDB for MS Access files, since there is an oMDB data class and an MDB definition, and eUsrInfoTYP.UsrGroup for the group field. The other privilege form, UserPrivilege, has already been moved to SQLServer and UsrGroup. I will rename the two references rather than add aliases to the enums. That keeps one name per meaning, and the other callers already use the new names.

The form's comment says the navigator and the save must reach the same table. The save goes through LocalUsrRole.ConnString, which is built with oSQL.mkConnString, so I still need to check whether MDB is the right type for this form. I also want to check how GetUsrINFO's result converts to eUsrGROUP, because UserPrivilege wraps it in CInt. A test should confirm the form compiles, loads the Privilege rows, and fills Label1 and Label5 for a selected user.